The payroll bulletin source file in AlteTra.Velnefen.Bulletins imports several namespaces it does not use, including Sage.Common.Syracuse DTOs and Orchestra state services. These stale imports tie the file to assemblies it does not need. They should go so the file builds only against what it uses.

The file opens with a long block of using directives. As far as I can tell, these ones serve nothing in its body: Sage.Common.Syracuse.Dto.DataContracts, AlteTra.Common.Export.Infrastructure, AlteTra.Common.Main.Extensions, AlteTra.Model.Activites.Plafonnements, AlteTra.CalculsDADSU.Constantes, AlteTra.Model.Variables and AlteTra.Orchestra.State.Services. Several other files in Velnefen are getting the same cleanup, with Sage.Common.Syracuse and similar imports dropped there too. So this is probably part of trimming dependencies rather than a cosmetic pass. I will drop only those directives and keep the rest, such as AlteTra.CalculsDADSU, AlteTra.GenerationCOPLAT.Main and Valdera.Kernel.Meta.

I want to leave the code itself untouched and not rewrite any references. The one edge case is AlteTra.Common.Main.Extensions. If the file calls an extension method from it, removing the import usually stops the build. But if another extension method with the same name is still in scope, the call could quietly bind to that instead, so I need to check any such call. The file has to compile cleanly, and existing bulletin tests should pass unchanged, since behaviour must not move.